When several lots transfer stock from the same shop, only the first lot processed for that shop gets that shop's transfer header. Later lots in the same shop are left without it. Every lot should carry the header for each shop it takes stock from, so its movements are linked correctly.

Right now the loop over lots and shop stock entries creates a transfer header (EntMvtDest) the first time a shop appears. It adds the header to EntMvts and DicEnt, and attaches it to DicLot[i].EntMvts, all inside the branch for a new shop. When a later lot hits a shop already in DicEnt, that branch is skipped, so the lot's EntMvts never gets the header. The credit line for the later lot is still created through the _DicMvtCredits check that follows, so the lot has a credit line but no header for that shop.

I'll move the attachment out of the creation branch. The header is still created only once per shop and reused from DicEnt. Each lot then gets the shop's header if its EntMvts doesn't already have it. I'm guarding with ContainsKey because the loop probably meets the same lot and shop more than once, and calling Add twice would throw. A test should use two lots drawing from one shop and check that both hold the same header instance, and that only one header exists for that shop.